On 64-bit builds, several ODBC entry points in the interop wrapper declare length, indicator and offset parameters narrower than the driver manager uses. Reading a MariaDB longblob, whose reported size is 2^32 - 1, or fetching a rowset of more than one row, can give wrong lengths or write past the space the caller provided. Relative or negative fetch offsets also cannot be passed. The declarations should match the 64-bit ODBC signatures, so that column binding, data retrieval and multi-row fetches work correctly against drivers such as MariaDB.

The declarations here give SQLBindCol's bufferLength as int, SQLGetData's BufferLength as int and its StrLen_or_Ind as out int, and the FetchOffset of SQLFetchScroll and SQLExtendedFetch as ushort. In the ODBC headers these are SQLLEN, which is 64 bits wide on a 64-bit build. SQLGetData writes the indicator through the pointer it receives. With out int, the marshaler hands over the address of a 4-byte slot and the driver writes 8 bytes into it. That overruns the slot, and any length above the int range is truncated. The length passed in has a similar width mismatch. FetchOffset as ushort cannot carry a negative relative offset or anything past 65535.

SQLExtendedFetch has a separate problem. Its row status argument is a pointer to an array of SQLUSMALLINT, one entry per row in the rowset. Declaring it as out nint leaves room for exactly one pointer-sized value. A rowset of more than four rows makes the driver write beyond it. The right shape is a [Out] ushort[] that the caller sizes to the rowset. The 32-bit-oriented declarations elsewhere are changing to the same array form, with a doc comment saying the array takes one status for each row.

I am using long and not nint for the SQLLEN parameters. This wrapper appears to be the 64-bit one (the reader's release path calls Odbc64InteropWrapper), so a fixed 64-bit type states the intent directly. The existing nint indicator on the SQLBindCol overloads already has the right width, so I am leaving it alone and only widening bufferLength. The out parameters of SQLGetData become out long across all of the typed overloads (byte, short, int, ushort, long, ulong, float, double) and the char[] A/W variants, so that no overload keeps the 4-byte indicator. The TargetValue types themselves stay as they are, because they describe the C buffer and not SQLLEN.

Callers need attention. Every call site that passes an out int indicator to SQLGetData now has to declare a long local. Any code that compares the indicator against SQL_NULL_DATA or SQL_NO_TOTAL should still work with the wider type, since -1 and -4 keep their meaning as long values. Those comparisons still need a look, in case something relies on int constants. Callers of SQLExtendedFetch must allocate a ushort array with as many entries as the rowset. In the reader, a reported column size of 2^32 - 1 must not overflow when it is cast to int for ColumnSize, or when the buffer size is computed from it. Those sites are being clamped with Math.Min against int.MaxValue and computed in long arithmetic.

One edge case remains. Binding with a length clamped to int.MaxValue for a longblob is still huge. The binding path probably needs a separate review to decide whether such columns should be read through SQLGetData in chunks instead. That is outside these signatures.

The test should pin down the real-world case. It connects to MariaDB, reads a table whose longblob column holds a short value with FetchSize = 2 and a query timeout set (MariaDB answers the timeout with SQL_SUCCESS_WITH_INFO), and checks that the single row comes back as { 1, "ab" }. It then checks that Read returns false afterwards and that Release completes cleanly. That exercises the widened size, the indicator width and the multi-row status array together.